The dribbling routine for the DaShengGuiLai skill is hard to follow because most of its local values have meaningless names like num, num2, num3, flag and flag2. To see what each one is (half the field length, which side the opponent's goal is on, the lane the winger aims for, whether a shot or pass is available), a reader has to trace every assignment. That slows reviews and makes tuning the cut-in and pass logic error-prone. I want these locals to have names that say what they hold, with gameplay behaviour left exactly as it is.

The routine sets up several values at the start. num is half of GM.current.field.Length. num2 is the opponent's goalmouth z divided by its absolute value, so it is +1 or -1 and gives the goal's side. num3 starts as the baller's x. LM and RM players instead get a random x between 26 and 33 units out, with the sign set by attackForward.z. Later in the loop, flag and flag2 hold the results of canShoot and canPass, num4 is the distance from the baller to the point at goalSide times 52.5 on the centre line, and num5 is the angle between the direction to goal and the direction to the opponent's best defender. The existing comments already explain most of this. The names carry none of it, so anyone reading the cut-in checks has to keep a mental table of what each number means.

The fix is a rename of those locals only. num becomes halfLength, num2 goalSide, num3 laneX, flag and flag2 shootReady and passReady, num4 goalLineDistance, and num5 defenderAngle. Each name comes from how the value is built or used. goalSide matches the existing comment about the sign of the goal's z. laneX matches the comment about wide midfielders aiming at a lane. goalLineDistance is the distance to the centre of the goal line, which the 20-unit check uses.

I am keeping it a pure rename on purpose. The code invites other clean-ups, and I am not doing them here. The hardcoded 52.5 sits next to halfLength, which is computed from the field length. Replacing one with the other would change behaviour on any field whose length is not 105, so that is a separate decision. goalSide divides by zero when the goal's z is 0, as the comment warns. Changing that would also be a behaviour change. I am also leaving z2, magnitude, minExclusive and the maxExclusive locals alone. z2 is reused as an absolute value, and magnitude already reads as a distance, so renaming them adds churn without much gain.

The edge cases to guard are in the control flow, since every use site has to follow its variable. In the pass check, shootReady is cleared for RM and LM when a pass is available. That has to stay before the shootReady test, so a wide midfielder with a pass open still doesn't shoot. The pass branch still needs both passReady and thinkPassTime below zero. In the cut-in block, halfLength minus the absolute z is compared to 4 and then 8, and the 8-unit roll still runs only once through isExe8m. The final target still uses halfLength plus 0.5, times goalSide. I need to check every occurrence, so that no stale num reference is left and none is matched to the wrong new name.

All of these are method locals, so nothing outside this method should need to change. It is still worth a quick search of the project to confirm nothing refers to them by reflection or by string. The method's signature and fields stay untouched.

A test should pin down that behaviour is identical. With a fixed random seed, the chosen laneX for LM, RM and other positions should match. The cut-in decision at 4, 8 and the defender-angle threshold of 60 degrees should come out the same, and the shoot and pass outcomes for wide and central players should match what they are today.